The club screen ignores several server events while it is open. Adding chips to the club does not update the counter dialog. Level-rating offers never appear anywhere. After a level upgrade the screen keeps the old level. Edited club details stay stale until the screen is reopened. When the club is deleted or the user quits it, the screen stays open on a club that no longer applies. The screen should react to each event: refresh chips, list the level offers, record the new level, reload the club info, and show the message and close when the club is gone.

Today the Club component subscribes, in its enable path, to the table notification, mail notification and union-created events on ControllerLobby, and it removes those subscriptions in the matching teardown. Awake hides the table item template and the notification badges. Nothing listens for chip additions, level ratings, level enhancement, edited details, club deletion or club quit. The lobby controller probably already raises AddChipsInClubEvent, LevelRatingEvent, ClubLevelEnhancedEvent, EditClubDetailsEvent, ClubDeletdevent and ClubQuitevent, so the gap is only on this screen. I still need to check each delegate signature in ControllerLobby before writing handlers against them.

I'll add six subscriptions next to the existing ones and mirror them exactly in the unsubscribe block. That avoids leaked delegates when the panel is toggled. For chips, I'll forward the amount to the ClubCounter on DialogCounter through UpdateClubChips, and I need to confirm that method exists and accepts the chips type. For level enhancement, I'll just write the new level into _BCL.Clublevel. For edited details, I'd rather ask ControllerLobby.GetClubInfo for the current club again than try to patch fields locally. The server response already drives the normal refresh path, so the screen stays consistent with one source of truth.

Deletion and quit share one outcome, so I'll use a single handler that takes the message string. It shows a MessageToast and then calls OnClickClose. Reusing the close button's path means any cleanup it does also runs here, rather than my duplicating a partial hide.

Level offers need a list UI. I'll add a serialized template object and a parent transform under a "Club Level" header, and hide the template in Awake the same way ClubTableItem is hidden. Each rating becomes an instantiated copy that is activated and given the club id and the rating through a ClubLevelOffer component, which I need to make sure exists with an UpdateInfo of that shape. The clearing loop in ClearClubTables would otherwise be copied, so I'll pull it out into a ClearItems helper that destroys every object in a given list and empties it. ClearClubTables then calls it, and so does the offer rebuild. Clearing before every rebuild matters because the rating event may fire more than once, and stacking duplicates would be wrong.

Edge cases: an empty rating list should simply leave no offers. Closing inside the deletion handler runs while the event is still being dispatched, and then the component is disabled and unsubscribes. That should be fine, but it is worth watching. The chip handler assumes DialogCounter carries a ClubCounter. The new serialized fields must be wired in the scene, or Awake will throw on the template.

For testing, I'd pin down four things. Firing the rating event twice should leave exactly as many offers as the second list. A deletion or quit event should toast the given text and close the screen. An edit event should trigger one GetClubInfo for the current ClubId. After disable, raising any of the six events should have no effect on the component.